When a quest transfer is refused, for example because of a system tip, insufficient funds that prompt a recharge, or a failed check before sending the message, the manager keeps the previously selected quest IDs. Later transfers can then act on stale selections. Failed or aborted transfers should leave no selection behind.

In TransferManager, the gID and qID fields hold the quest selection that a transfer works on. Each transfer path sets them first and only clears them on success. There are three failure exits where they stay set. One is the branch that shows the 530018 system tip instead of calling TransferQuest. Another is the branch that sets tranWayType to 4 and shows the recharge message tip for string 100131. The third is the case inside the switch where the condition before SendTransferQuestMsg fails and nothing else happens. A later call, or a response handler that reads these fields, probably acts on the old IDs.

The simplest fix is to reset both fields to 0 on each of those exits, matching whatever reset the success path probably already does. I'd rather not add a general reset at the top of every entry point, because the selection is needed along the way. A test should trigger each rejection branch and check that gID and qID are both 0 afterward. It should also check that the success path is unchanged.